Calling ExpressionEvaluator more than once on the same instance gives wrong results, because leftovers from an earlier call, including after a failed or malformed expression, carry into the next one. Numbers with a decimal point also parse differently depending on the machine's regional settings. Each call should evaluate its expression independently, with '.' always read as the decimal separator.

Right now operatorStack, numberStack and numBuilder are instance fields, and the comment even admits that whatever one call leaves on them survives to the next. If an expression ends with stray operators or numbers still on the stacks, or a call throws partway, the next call begins with that junk and can pop the wrong operands. Making the stacks locals would also fix this, but other members probably depend on them being fields, so I clear all three at the top of ExpressionEvaluator. Clearing at the start rather than the end also covers a call that exits early through an exception. The comment then needs to say they are cleared per call.

The second problem is Convert.ToDouble without a culture. The digit list only allows '.', so under a culture that uses a comma as the decimal separator, "1.5" is read wrongly or fails. Passing CultureInfo.InvariantCulture makes '.' always the separator. This probably needs a using for System.Globalization, so I should check the file's usings. Tests should evaluate a malformed expression and then a valid one on the same instance, and should parse decimals under a comma-decimal culture.